The auto-updater code uses vague or misleading names in several places: single-letter parameters such as `t`, meaningless ones like `objectss`, and leftovers like `personJson` and `PhoneHelperpath_`. These make the download and progress flow hard to follow. The names should be renamed to say what they hold, with no change in behavior.

In the download class, `down` takes a `Control t` and stores it in `invokeControl_`, which `SetProgress` uses to marshal `process_` onto the UI thread. `SetProgress` builds a two-element array, `objectss`, seeded with 100 and 0. It overwrites the second element with `dl_.CurrentProgress` on each pass and passes the array to `Invoke`. I'm renaming `t` to `invokeControl` so it matches the field it fills, and `objectss` to `progressArgs` so the purpose of the array is plain. Both changes are local to their method, so callers are unaffected. The caller passes `this` positionally, so renaming the parameter can't break it.

I'm applying the same cleanup across the related files. In `getDownUrl`/`jsonDown`, `t` becomes `callback`. In the form, `personJson` becomes `versionJson`, `PhoneHelperpath_` becomes `incrementUrl_`, and `isFinish` becomes `DownloadFinished`, with the `UnZipDelegate` construction updated to match. In `GetTotalSize`, the local variables get lowercase names. A quick check should confirm that nothing else references the old private names. No test should change: download, progress and unzip should behave exactly as before.